The generated serializer methods for the game messages are hard to read and review. ChangeOptionAns, LoadSceneCompleteReq and LoadSceneCompleteAns in particular carry pointless alias locals that only copy another variable, and they use opaque names such as obj, obj2, obj3, value2 through value5, list through list4. A reader has to follow each alias to see which object is being written or read. I want this code tidied into clear, meaningful names without redundant copies. Every byte written and every value read must stay exactly as it is, because clients and the server depend on this wire format.

When the ChangeOptionAns reader hits case 1, it creates or reuses instance and then copies it into a local obj. The enum is then read and validated, and the result is assigned through @obj.errorCode. LoadSceneCompleteReq does the same with obj. It also has obj2 for the current villagePos and obj3 for the value the nested Read returns, and it assigns obj3 back only when it is non-null. On the writer side, every nested message gets a SubItemToken named value2, value3 and so on. In LoadSceneCompleteAns, each repeated field is copied into list, list2, list3 or list4 before the foreach. None of these copies does any work, because they are plain reference assignments of the same object.

The problem is only readability. The aliases hide that obj is instance, and the names value2 and value5 say nothing about what the values are. In a token, the one thing that matters is that the exact value returned by StartSubItem goes back into the matching EndSubItem. The comments already warn that a mismatch corrupts the stream, so the names should make that pairing obvious.

My plan is to drop the alias locals and use instance, field2, field3, field5 and field7 directly. I'll rename the tokens to token, token2, token3 and token4, and rename the villagePos temporaries to villagePos and readVillagePos. I considered going further and restructuring the loops, for example into the explicit List<T>.Enumerator with try/finally form used by the RankInfo list writer. I'm not doing that. Changing control flow is a larger change that needs its own review, and the goal here is identity-preserving renames. The other serializer partials are getting the same kind of cleanup, such as the a/b to obj/writer rename in the CreateCharAns writer and the tmp6/en7 to infos/enumerator rename in the RankInfo list writer, so the naming should stay close to theirs.

I need to check that no new name collides with an existing one. In the LoadSceneCompleteReq reader, a local called token already exists for the reader's sub-item. The name villagePos is a local only, so it is fine next to the member access instance.villagePos. In the Ans writer, all the tokens share one method scope, but all sit inside separate foreach or if blocks. C# forbids reusing a name in a nested scope when an enclosing scope declares it, so I'll number them token through token4 to be sure. For the instance==null path in the reader, instance is set before any use, so writing to instance.errorCode directly behaves the same as the old alias did.

The behaviour has to stay the same at each edge. The reader still skips the assignment when the nested Read returns null, so the old villagePos is kept. Null and empty lists still write nothing. teamIds is still written unpacked, one 0x28 header per id. Field 1 of ChangeOptionAns is still assigned for every accepted code, including zero. Field order and header values do not change.

For tests, I'd round-trip fixed byte sequences and compare them against captured bytes. One case is the 0x08 0xE9 0x07 example decoding to InvalidNextScene. Another is teamIds [3, 7] encoding to 0x28 0x03 0x28 0x07. I'd also check that a LoadSceneCompleteAns with several infos, usingItemInfos, villagePos and debugPcStats produces the same bytes as before, and that a null nested villagePos read keeps the prior value.